The web test signs in as admin but only checks that the IndexHelp and ServicesHelp help pages load. The help pages for the delivery queue, auto-lockout settings, the auto-lockout database and AbuseIPDB are never requested, so a broken one would go unnoticed. Every admin help page should be confirmed to return OK.

Right now the sign-in test in WebTests makes two separate GET requests, one to /auth/help/IndexHelp and one to /auth/help/ServicesHelp, and asserts HttpStatusCode.OK for each. Alongside this I am adding tests for delivery-queue paging and auto-lockout paging in the admin page tests. Their help pages (DeliveryQueueHelp, AutoLockoutHelp, AutoLockoutDbHelp, plus AbuseIPDbHelp) are probably served by the same /auth/help route, but nothing requests them yet. A missing view or a rendering error there would only surface when an admin clicks the help link.

Writing one more assert per page would repeat the same line six times. Instead I will loop over an array of help page names and build each URL as "/auth/help/" plus the name, asserting OK for each. The browser is already signed in as admin at that point, so the pages should render and not redirect. The check after the loop, that /user/Account redirects to /Index, stays where it is. The test only pins status codes, not page content, and I still need to confirm that all six page names exist under the help folder.